Starting the shipping data import only shows a message that the import is not part of this build. Users want the real import window to open and work. That window, like the order list, creates the message dialog with two yes/no settings, and the dialog cannot take them yet.

NachrichtVersenden currently has only its parameterless constructor, plus PushDataList for handing over the records a message is about. VersanddatenImport.Run now has to open the Forms/WawiSettings/VersanddatenImport window instead of showing its "nicht enthalten" message. That window, and probably the order list too, construct the dialog with two booleans. The first one means "send without asking". No code says what the second one means. Without a matching constructor the window does not compile into the build.

I am adding a constructor that takes both flags and chains to this(), so the dialog is set up exactly as it is today. I leave the flags unused for now. I would rather not guess at the second flag's meaning, and the dialog's real sending path still needs a look before I wire up the automatic flag. Records handed over through PushDataList are kept as before. The supporting pieces (template columns, queue, shipping fields) come alongside this. A test should check that constructing with each flag combination gives a usable dialog that accepts PushDataList.